The "time and place" text for a session, such as "Monday, November 5 / 10:30 / DEVOPS TRACK", is built by the same inline expression in six places. Three are in the session list for the DevOps, Data and Architectures tracks, and three are in the speaker lookup. Any change to the date format or separator means editing all six and hoping they stay in step. I want that text produced in one place so every screen that shows it uses exactly the same wording and format, with today's output unchanged.

Right now each of the three track blocks that fills the session rows sets TimeAndPlace by parsing item.StartsAt with DateTime.Parse, formatting it with "dddd, MMMM d / HH:mm", and appending " / " plus a hard-coded track name. GetSpeakerTimeAndPlace walks Program.DevOps and the other two track lists and does the same thing again for whichever item matches the speaker. That makes six copies. Only the track label differs: "DEVOPS TRACK", "DATA TRACK" or "ARCHITECTURES TRACK". The only explanation of the format is a comment sitting inside the DevOps branch of GetSpeakerTimeAndPlace.

The real problem is duplication. Nothing is wrong yet, but the format string and the separator are copied verbatim, so a later tweak can easily miss a copy. The session list and the speaker detail would then show different text for the same talk.

I'll add a small public static helper next to GetSpeakerTimeAndPlace that takes the raw start string and the track label and returns the formatted text. The example comment moves onto the helper as its summary, since that is where the format now lives. Every call site then passes its own track label. I could derive the label from which list the item came from, or put the three labels in constants. Passing the label as a plain string keeps the call sites obvious, and it needs no knowledge of the program structure. The helper stays static like the surrounding methods, so both the list-building code and GetSpeakerTimeAndPlace can call it unchanged.

Behaviour must stay identical. DateTime.Parse still runs with the current culture and can still throw on a malformed or null StartsAt, exactly as before; I'm not adding any parsing tolerance in this step. Day and month names still come from the current culture, as the comment says, and the 24-hour HH:mm format stays. GetSpeakerTimeAndPlace keeps its order of searching DevOps, then Data, then Architectures, and still returns string.Empty when no speaker matches, provided its tail is left untouched.

Nothing outside these spots should need changing. The signatures of GetSpeakerTimeAndPlace and the row properties stay the same, so whatever reads TimeAndPlace is unaffected. It is still worth searching the rest of the project for other copies of this format string that could use the helper too.

A test should pin the helper's output for a fixed culture. For example, under en-US a StartsAt such as 2018-11-05T10:30:00 with "DEVOPS TRACK" should give "Monday, November 5 / 10:30 / DEVOPS TRACK". It should also check that the track label is appended after a single " / " separator, and that GetSpeakerTimeAndPlace returns the same string the list rows show for a given speaker.